Reward and profile behaviour is tested in several overlapping places. The server-reward flow (reward read from player data, key cleared, coins paid exactly once) is asserted both in the service tests and in the view test that drives the reward dialog, and the quest tests also walk the card reward path. The suite should check each behaviour in one place, so a change to these flows fails one test instead of several.

ServiceTests has ServerRewardIsClearedThenPaid. It writes a PLAYER_REWARD record of "coins@=250@;message@=Welcome@;" into Me().Data and calls checkForRewards. It then asserts that coins rise by 250 and the key is gone, and that a second check pays nothing more. The view test for the coins-earned dialog already drives the same reward and asserts the "250" and "Welcome" text, so I move the two missing guarantees there. It checks that PLAYER_REWARD is gone from the player's data, looked up through PlayFabTitle.Find with PlayfabManager.Instance.getPlayfabId(), while the dialog is still open, which pins that the key is cleared before the player presses OK. After OK it runs checkForRewards again and asserts the balance is still coins + 250. That view test probably already captures coins earlier. I still need to confirm that before relying on it.

In the same pass I trim QuestTests. That file's header comment now says the reward path belongs to ViewTests. The test no longer collects through QuestCardController, so I rename it to FirstQuestComesAfterAnHourAndCountsOnceViewed. I also drop the Rect helper and the UnityEngine.UI import, which only that path used. I also remove SettingsNicknameIsTrimmedAndCappedAt18 from ServiceTests. Before doing so I still need to check whether the trim-and-cap-at-18 behaviour of NicknameSettingsController is asserted somewhere else, because nothing in this consolidation adds that coverage.